The account register command still uses the old generated names for the success error code and the register command ID. Across the network commands, those names differ from file to file. They should be renamed consistently so the command compiles against the regenerated protocol definitions and reads the same way as its siblings.

Right now the register command's handler switches on Msg.error and checks for ErrorCodes.ErcNone. If that matches, it reads the IsLiveAccount preference and continues from there. CreateRequest builds the request with partnerId taken from trackingModel.WebsiteID. It wraps that request in a SendProtoNetMessageVO keyed by Commands._18_CMD_AC_ACCOUNT_SERVICES_REGISTER. Other commands spell the success value differently: ErcNone, None, No_Error, SUCCESS. The command identifiers are just as mixed, some prefixed with hex and some not. The generated protocol is moving to a single success value, OK, and to readable command names, so this file has to follow.

I'm only renaming here: ErcNone becomes OK and the register ID becomes Commands.Register. The control flow and the request fields stay as they are. I'll apply the same rename to the login, logout, level-up, credentials, quest, shutdown, shop, alliance chat and PvP ranking commands. Login also has error cases to rename: ErcPlayerNotFound becomes PLAYER_NOT_FOUND and ErcSessionConflictDetected becomes ALREADY_LOGGED_IN. A test should confirm that CreateRequest emits the Register command ID and that an OK reply takes the success branch. It's probably worth checking that Register maps to the same wire value the old constant had.